In the plugin setup routine, three foreach loops over the plugin stubs each copy the loop variable into a second local before using it. The copy adds nothing and makes the loops look like they guard against a captured-variable problem that does not exist here. The loops should use the iteration variable directly, and plugin setup, registration and initialization should behave exactly as they do now.

Today the setup routine walks _plugins.Values twice and _runnablePlugins.Values once. Each time it declares the iteration variable as s and immediately assigns it to a local p, then works only with p. The first loop checks _pluginInfoLayer.FindRunnable and sets up plugins. The second adds stubs whose LiveInternal is non-null to _runnablePlugins. The third asserts LiveInternal is non-null and calls Initialize. The copy is the pattern people use to avoid closure capture of a foreach variable, but none of these bodies creates a lambda or delegate over p as far as I can see. I still want to check the elided middle of the first loop to be sure nothing captures p for later. If nothing does, the copy is noise.

My plan is to rename each loop variable to p and drop the copy, so every body stays exactly as it is. There is no behaviour to change and no other code to update. The existing setup and initialization paths, including the LoadError/false return path, should pass unchanged.